The UI tests repeat the same four steps in several places: pick the serial, TCP or UDP tab, check the protocol radio button, type the port or port path, and type the frame. The send tests and the add tests each carry their own copy. The message-dialog test sets the radio button and the tab separately, and it sets the radio button before switching tabs. The steps should be written once and used everywhere, so the tests stay consistent and a change to the form only has to be made in one place. The send test helpers also need not be public.

Right now the static `Send` helper in `SendTests` selects the tab in `uiTabControl1`, checks the radio button, sets the port control's text, and fills `uiRtbx_{tab}Send`. For serial the port control is `uiCbx_serialPort`; for the other tabs it is `uiTbx_{tab}Port`. After that, `Send` clicks the send button and pumps until the create and set group boxes are enabled again. The `Add` helper in the other test class repeats those four fill steps word for word before clicking `uiBtn_{tab}Add`. The message-dialog test does a partial version: it checks the radio button first, wires up `Ui.OnDialog`, and switches tabs just before clicking `uiBtn_{tab}Msg`.

I'm moving the fill steps into a `Fill` extension method on `Form1`, next to `C` and `Text` in the shared UI helper class, so every test class can call it. I won't make one test class call another class's `Send`: the send-and-wait part is specific to sending. With `Fill` shared, `Send` and `Tip` only need to be visible inside their own class, so both can lose `public`. I should check whether anything else calls them before narrowing.

The message-dialog test becomes `Fill(tab, radio, Peers.Device(tab, framing), "")`. That changes its behaviour slightly. The tab is now selected before the radio button is checked and before the dialog handler is set up. The port field gets a device address, and the send box is cleared. The test then asserts that the generated frame ends up in `uiRtbx_{tab}Send` and that `stationOn` is true only for serial. Starting with an empty send box makes it clear that the frame comes from the dialog. The existing send, add and message tests should keep passing unchanged, which confirms the refactor keeps their behaviour.